Several scripts still cast the results of Instantiate with "as GameObject", "as RectTransform" or explicit casts, and one expression adds a float cast it doesn't need. These casts add noise and IDE warnings. They should be removed so the code reads cleanly, with no change in behaviour.

In PurchaseConfirmationDialog.Show, the prefab comes from Resources.Load<GameObject>, so it is already typed GameObject. The icon prefab is probably typed RectTransform, since the result uses SetParent and localPosition and is cast to RectTransform. Unity's generic Instantiate<T>(T original) returns T, so the "as GameObject" and "as RectTransform" casts do nothing. Dropping them keeps the same types and the same runtime objects. It also removes the hidden "as" null risk: a failed cast gives null instead of throwing, though here the types already match.

The same cleanup goes in MainMenuCard, MainMenuController and _ParticleSystem. It relies on those prefab fields being declared with the matching type, which I should confirm in each file. In the outline scale code, one float cast on the numerator already forces float division, so the cast on the denominator can go. The result stays the same, e.g. 19/(21-1) is 0.95. Nothing new needs testing beyond a compile and a quick check that the dialog and menu cards still appear.